The replacement-saving code computes an overall "replaced working time percentage" for the request that nothing ever reads. Its explanatory comment (fraction covered, uncapped, zero when the request has no work) really describes the per-user fraction used in the availability calculation. Please drop the dead calculation and keep that documentation on the value that actually drives the result, without changing behaviour.

Before WorkTime is reduced, the method computes replacedWorkingTimePercentage as totalReplacedWorkingTime over requestEntity.WorkTime, returning 0 when WorkTime is not positive. It is a local, and nothing later in the method uses it. The figures that matter come later, inside the per-user loop: activityResourcePercentage and userReplacedWorkingTimePercentage, both divided by initialRequestWorkingTime, which is captured before the reduction. So the overall ratio is dead, and its comment about 60 of 200 giving 0.3, no capping and zero request work giving 0 sits on the wrong value. The same semantics hold for userReplacedWorkingTimePercentage: it divides one user's assignedReplacedWorkingTimes entry by the original request time, is not capped, and yields 0 when that time is zero.

I could instead put the overall ratio to use, but the per-user and per-activity split is what the availability formula is built on. Removing the variable and moving the comment next to the per-user fraction is the honest fix. Because it is a local, the compiler will flag any use I missed, so nothing else needs changing. Behaviour stays the same. Existing tests on the computed availability should still pass unchanged, including a request with zero WorkTime and a user who over-replaces, giving a fraction above 1.